The wave coroutines in mob_mrPatato give the spawned maggot a different local name in each method: mob2 in Fala2, mob3 in Fala3. The numbers suggest these locals share a scope, or that the waves depend on each other, and neither is true. They are just copies of the same spawn-and-rotate pattern. I want the spawned object named the same way in each wave so the methods read alike and are easier to compare. Behaviour must not change: same spawn point, same tuning values, same rotations, same timing.

Fala2 and Fala3 each loop eight times. On each pass they instantiate mob_maggotZiemny slightly above the boss, rotate it toward dir, and then wait. Fala2 also sets przestacZakrecacCzasPrzed to 100 on mob_podazanie_rakieta and zabijPo to 2.5f on zabijMobaPo. It spreads the mobs with an offset of -75 plus 18.75f times i and waits 0.25f. Fala3 adds a random spread from Random.Range(-12,12) and waits 0.2f. The only thing wrong is the naming. The locals are called mob2 and mob3, which probably copy the wave number. Each is declared inside its own for-loop body, so a shared name like mob cannot clash, even across methods.

I am not extracting a shared spawn helper here. The two waves differ in their component tweaks, their angle formula and their delay, and a helper would need several parameters to carry that. A plain rename keeps the change small and safe to review. The same kind of tidy-up is happening in the neighbouring scripts: redundant temporaries are removed and vague names like script become descriptive ones. This change belongs with that cleanup.

Every use of the old names has to change with the declaration. In Fala2 that is the two GetComponent assignments and the Rotate call. In Fala3 it is just the Rotate call. Nothing outside the loop bodies refers to these locals, so nothing else in the project is affected. No new test is needed because behaviour is unchanged. It is enough to check that the script compiles and that a playthrough of the boss still fires eight maggots per wave with the same spread and timing.